Shipments built from Subiekt nexo documents get an export method value that does not name their carrier. UPS shipments, for example, are tagged DORVATOR. Each converter should tag its list with the method for its own carrier, so the export method reflects the courier actually used.

Right now the UPS converter creates listDhl, stores the source data and sender account through ZapiszDaneZrodla, and then sets MetodaEksportu to MetodaEksportuEnum.DORVATOR. That value names nothing about UPS. The other converters have the same problem: the DHL24 one uses SpofyDhl24 or DHL, the DSV one uses NexoApi, the SUUS one uses SUBIEKT_NEXO, and the InPost courier one uses SubiektNexo4_ConOco. Any code that branches on the export method can't tell carriers apart reliably from these values. So I'm moving every converter to a carrier-named member, and for this file that member is MetodaEksportuEnum.Ups.

I'm not deriving the method from account settings or from the list type. I keep a fixed assignment per converter, because the GLS DE converter's comments already say the method is fixed to the carrier whatever the account says.

The old members may still be read elsewhere, in switch statements, in persisted values or in UI mappings, and that still needs a look. If they are stored as numbers, the enum values have to stay compatible. A test should check that converting a document through the UPS path sets MetodaEksportu to Ups, and that the other fields here, WylaczWalidacjeAdresu, KodUslugi and Nadawca, are unchanged.